The static members of CertificateEnrollmentManager, such as the UserCertificateEnrollmentManager getter, call through static object-reference properties for ICertificateEnrollmentManagerStatics, Statics2 and Statics3. Those properties are not defined on the class, so the projection does not build and callers cannot use the enrollment manager's static API. We want each static interface resolved lazily from the runtime class's activation factory. That way the static methods work the same way other projected runtime classes do.

The CertificateEnrollmentManager projection already forwards its static members to the ABI method helpers. For example, UserCertificateEnrollmentManager calls ICertificateEnrollmentManagerStatics2Methods with _objRef_Windows_Security_Cryptography_Certificates_ICertificateEnrollmentManagerStatics2. Nothing in the class backs those names, so every static accessor refers to something missing. I need one private static WindowsRuntimeObjectReference per static interface. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.Security.Cryptography.Certificates.CertificateEnrollmentManager" and the matching IID from ABI.InterfaceIIDs. The result is cached so the factory is queried only once per interface.

For the cache I use the `field ??=` property form. That keeps each property self-contained and avoids separate backing fields for a static-only class. The Certificate class uses an explicit _certificateFactoryReference field, but here the compact form is enough. A race on first access at worst fetches the factory more than once, and the last write wins. That is harmless for an activation factory. I define all three interfaces, including Statics3, even though only the Statics2 accessor appears near this spot. The other static methods probably use Statics and Statics3. The ABI InterfaceIIDs entries for all three still need checking. A test should call each static member, including UserCertificateEnrollmentManager. It should also confirm that repeated access returns the same cached reference and that the IID passed to each factory lookup matches the interface whose methods use it.